When a payment response comes back for an order GUID that cannot be found, the warning shown to the customer is the raw localized resource text. The order id never gets inserted into it. The message should show the resource text with the missing order id filled in, so customers and support can see which order failed.

Right now `ProcessResponseAsync` calls `string.Format` on the resource key "ZENDATRA.MASTERCARD.RESPONSE.2002" with `transactionResponse.OrderId` and passes the result to `GetResourceAsync`. The key has no placeholder, so formatting does nothing. The lookup gets the bare key and returns the resource text, and the order id is lost. The fix is to swap the order: fetch the localized string first, then format it with the order id. The 2001 warning in the other controller has the same mistake and is being fixed the same way.

If a translation has no {0} placeholder, the id is simply left out, which is harmless. But if a translation holds braces that `string.Format` cannot parse, a FormatException will be thrown. I should probably check the 2002 resource values in each language to be sure they contain {0}. A test should feed in an unknown order GUID and check that the warning contains that GUID and that the return value is 0.